The old HRV reader component in the Unity project misbehaves over repeated use. When it is torn down and recreated, or when setup runs again, plugin event handlers pile up or stay attached to a dead object. As a result, callbacks fire more than once or after destruction. Separately, the EKG tick-rate calculation can divide by zero if the current heart rate is zero. The reader should survive re-initialisation cleanly and never crash on a zero rate.

The reader subscribes handlers to static BluetoothLEPlugin events such as HRControlPointFeatureEvent and BleDeviceDisconnectEvent using +=. Because these events are static, each time the setup path runs it adds another copy of the cached delegate, so callbacks multiply. The cleanup near where hrvr is nulled also never detaches OnDeviceScan from BleDeviceScanEvent. That probably leaves the plugin holding a reference to a destroyed MonoBehaviour, which then gets scan callbacks. I'll remove before adding in each subscription, since -= on a delegate that isn't attached is harmless. This keeps exactly one subscription without needing a flag to track state. In the teardown I'll unsubscribe OnDeviceScan. Whether the other handlers are also detached on teardown still needs a look.

The EKG drawing computes m_tickrate as 60*1000 divided by m_currentrate. The comment says the initial rate is 1 until displayData sets the real one. A device can still report 0, and integer division by zero would throw. I'll clamp the divisor to at least 1 with Math.Max, keeping it unsigned (1u) to match the field's type. A rate of 0 then yields the same 60000 ms as the initial value instead of an exception. A test should set the current rate to 0 and confirm no exception. It should also run setup twice and confirm each plugin event invokes the handler once. Finally, it should destroy the component and confirm a scan event no longer reaches it.